The TLS client code is hard to read and review. The record content type for Change Cipher Spec is misspelled as "Ciher" wherever it is used. Record-type range checks compare against the bare numbers 20 and 23 instead of the named content types. Some local names mislead: the two random blobs used to build the RSA pre-master secret are named as if they were the hello randoms, and the public-key blob is called a string. Several blob concatenations take three or four statements. I want this cleaned up, with handshake and record handling behaving exactly as before.

The content type enum spells its value 20 as ctChangeCiherSpec. Every place that sends or recognises a Change Cipher Spec record uses that spelling: the send in the handshake, the InitializeKey trigger in both Send paths, and the server-side InitializeKey trigger in both receive loops. The enum member is named ctChangeCipherSpec in the other file, so every use here has to switch to the new name or the project will not build. Other references to the old name elsewhere in the project still need a look.

The record parsing loops check a content type by casting it to int and testing against 20 and 23. Those numbers are exactly ctChangeCipherSpec and ctApplicationData, and C# lets you compare enum values directly. So I write the bounds as the named members. The accepted range stays the same, 20 through 23 inclusive. The early "return true" in the first scanning loop and the "break" with the p + 2 length guard in the two receive loops keep their behaviour.

In the RSA branch the pre-master secret is filled from two fresh TlsBlob.Random() blobs. They are named ClientHelloRandom and ServerHelloRandom, but they have nothing to do with the hello messages, and a reader could easily think the hello values are being reused. Neutral names, Random1 and Random2, fix that. The copy offsets and lengths stay as they are. In the ECDHE branch the blob that gets a leading 4 and then the public key is called strpubkey. That leading byte is probably the uncompressed point format marker, so pointpubkey describes it better. It is still appended as a vector with a one-byte length.

In the receive loop, objBody is allocated at the top of each iteration and then overwritten by objData.SubBlob before anything reads it. I declare it at the SubBlob call and drop the wasted allocation. In Send12, the CBC and GCM branches each build tmp by creating an empty TlsBlob, assigning another blob to it, and then using += with the rest. The old code already relies on the + operator for TlsBlob, because in C# += compiles to tmp = tmp + x. So writing iv + body and nonce_explicit + c + t gives the same evaluation and the same order of parts. Whether + mutates its left operand does not change; that works the same before and after. I also remove the stray whitespace in the "return ;" after the Send12 call.

I considered leaving the int casts and only fixing the spelling. But the magic numbers are exactly what made the misspelled name easy to miss, and tying the bounds to the enum means a reader can see which types are accepted. I am not adding a separate validation helper. There are only three call sites, and each has its own surrounding condition.

None of this should change the bytes sent on the wire. Tests should cover a full handshake in both the pre-1.2 and the TLS 1.2 send paths, and confirm that keys are still initialised on the client's and server's Change Cipher Spec. The range check should accept content types 20 and 23 and reject 19 and 24. For the CBC and GCM record envelopes, a test should check that the concatenated payload is still iv followed by body, and nonce_explicit followed by ciphertext and tag. The RSA and ECDHE pre-master and key-exchange encodings should come out byte-identical for fixed inputs.